Reading the axis, location or coordinate-system property of a geometric object returns a wrapper over memory inside that object, but the wrapper acts as if it owns that memory. When it is finalized, the parent's storage can be released, causing crashes or corrupted geometry. These accessors should leave ownership with the parent.

Each of these getters casts `this.NativeInstance` to another native type (`gp_Ax1`, `gp_Pnt`, `gp_Ax3`) and passes the pointer to `Module1._ToNET` with no other argument. The comments explain the trick: the axis, location or full coordinate system sits at the start of the native object. So the pointer is the parent's own allocation, or in `gp_Lin`'s direction, a pointer 24 bytes into it. My guess is that the one-argument `_ToNET` assumes it may free the pointer it wraps. If so, once the returned view is finalized, it frees memory the parent still uses.

I plan to give `_ToNET` an explicit flag and pass `false` at every call site that wraps an interior pointer, instead of copying the data out here. That keeps the change small and the same across all accessors. The same pattern occurs in the sibling classes, including the ellipse, parabola, hyperbola, circle and line, so those have to change together. Whatever else calls `_ToNET` still needs a look. A test should read each property, drop the result, force a GC and finalizers, then check that the parent still reads the correct values and can be disposed without a fault.